When a player rejoins a DZ room whose final round has already ended, the total result screen does not reliably appear, even though the final results message arrives. The player is left without the end-of-game summary and scores. After rejoining an ended room, the total results should show. One player's head image failing to download should not prevent that or break the game loop, and every player's entry should still be listed.

In DZAllResultController, after deserializing the DZAllResultInfo, the code decides whether to show the total result right away. It does that when a dissolve dialog is up, or when RoomInfo.status is 3 and the single-round result panel is not active. That second test dereferences DZSingleResultController.UI.gameObject. When the player rejoins a room that has already ended (nowState 3 in the JoinRoom message), no hand has been played in this session. So the single-result UI has probably never been created, UI is null, and the handler throws before it shows anything. The fix is to treat a missing single-result UI the same as an inactive one: status 3 with UI null, or UI present but inactive, means go ahead. I prefer this to creating the single-result panel on rejoin, because there is no round result to put in it.

The test pins this down. It rejoins an ended room with nowRound equal to maxRound, then pushes DZAllResult. It expects the banker entry for "我" in DZAllResultUI. One player's headUrl points at an unreachable address, so that download fails on its own thread. The test then checks that pacing for a while does not fail, and that the entry for uid 10004 still appears on screen. A bad avatar must not stop the results from being built.